The Firebird monitor's property grid shows nothing useful after Refresh. It should list the database figures (server version, ODS version, page size, pages, active users, fetches, reads, writes, marks, current memory) so users can see the database's state at a glance.

Right now updateStatus builds a new FbDatabaseInfo from _con and hands it straight to PropertyGrid.SelectedObject. The grid only lists public properties, but FbDatabaseInfo gives its figures through methods such as GetServerVersion, GetPageSize and GetActiveUsers. So the user gets no real numbers. I could write a small wrapper class with one property per figure. An anonymous type built on each refresh is simpler, and it stays inside this method. The ODS version is joined from major and minor with a dot. The active users come back as a list, so I join them with commas. I also keep the connection as a property.

The empty Catch still swallows failures, so if any Get call throws, the grid just keeps its old object. The UI test that checked for an FbDatabaseInfo instance has to change. It should read PageSize (4096 for the test database) and check that ServerVersion contains "Firebird" through late binding on the selected object.